The camera and view-mode setup code is cluttered with float casts that convert values which are already float, most visibly in the render-distance cut on multiplayer2 that is repeated in every view mode, and in a few field-of-view and angle assignments. Related movement and engine-volume code has the same habit. The noise makes these long one-line expressions hard to read and hides the few casts that do matter. Clean these expressions up so the arithmetic reads plainly, without changing any computed value or any behaviour in any view mode.

Each view mode sets a base multiplayer2 (27, 55, 65 * grid_scale, 60 * grid_scale and so on) and then runs the same one-line cut. When DEV_M2_render lies strictly between max_RENDERt1 and max_RENDERt2, it subtracts (DEV_M2_render - max_RENDERt1) * proportion_multi. When DEV_M2_render is at or above max_RENDERt2, it subtracts the full span (max_RENDERt2 - max_RENDERt1) * proportion_multi. Every one of these copies wraps the result in (float)(...). The same wrapper appears on VIEW_angle = 33f + zoom, on view_modeADJ2 = eye_level_1, on angle = 0.72f + block_angle * 0.01f, and around the outside of the first-person field-of-view expression.

These casts probably do nothing, because the operands look like float fields and float literals. In C# a float minus a float times a float is already a float, so the outer cast adds only noise. I do not want to assume the types, though. If proportion_multi, zoom, eye_level_1, block_angle or any threshold turns out to be a double, dropping the cast becomes an implicit narrowing from double to float, and the compiler rejects that. So the build itself checks every line I touch. If a line fails to compile, the cast was real and has to stay.

One cast does matter and has to stay. In VIEW_angle = view_angle_FPV - (float)(pMv * 20d), the 20d literal makes the product a double. The inner cast is what keeps the whole expression float, so I remove only the outer wrapper and keep the inner one. The other files follow the same rule. engloopVOL keeps (float)pMv inside System.Math.Abs, and engloopVOL_MPH keeps its outer cast, which narrows whatever Math.Abs returns. The casts that go there are the redundant outer (float) on engloopVOL and the (double) on the argument to Math.Abs. Likewise FMath.Radians is passed pR directly, which only compiles if pR converts implicitly to float, and hmSHX and hmSHY are assigned to astTXt and astTYt without a cast, which only compiles if they convert implicitly to float.

I considered folding the repeated render cut into one shared helper, since it appears about a dozen times. I am not doing that here. It would change structure and call paths across every view mode, and the goal is only to make the arithmetic readable without touching behaviour. So each copy keeps its shape, including the branch that leaves multiplayer2 at its base value when DEV_M2_render is at or below max_RENDERt1. I tidy the spacing so the subtraction is easy to scan.

There is one subtle edge case. An explicit float cast in C# can force an intermediate value computed at higher precision down to single precision. Here every result is stored straight into a float field, and that store narrows the value anyway, so the stored value should not change. I will still compare values at the boundaries rather than rely only on that argument. Those boundaries are DEV_M2_render exactly equal to max_RENDERt1 (no cut), exactly equal to max_RENDERt2 (full cut), and just inside either side.

A test should pin down the worked examples in the existing comments. With base 27, thresholds 10 and 30 and proportion 0.5, a render of 20 should give 22 and a render of 40 should give 17. With pMv at 0.5, the first-person field of view should be view_angle_FPV minus 10. The test should also check that VIEW_angle still tracks zoom on every call and that engloopVOL stays non-negative when pMv is negative. Beyond that, a clean build across all the touched files is the main check that no cast I removed was doing real narrowing.